Jumping to the next fixable problem from the caret isn't covered by any test. An unresolved type such as StringBuilder, which has an import quick fix, should be found when it lies after the caret. Nothing should be found once the caret is past the last such problem. Without a test, regressions in this navigation go unnoticed.

The engine exposes GetNextFixableDiagnosticOffsetAsync, and the existing test QuickFixForUnknownTypeImportsNamespace already shows that an unknown StringBuilder type gets a fix that imports the namespace. Nothing yet checks that the navigation itself returns the right offset relative to the caret. I want a test that opens a module with an ordinary declaration first and the StringBuilder declaration after it, parses, and puts the caret at 0. The expected result is the offset of "StringBuilder". The error-free first line should not be returned.

The edge case worth pinning down is the end of the search. With the caret at "Nothing", after the only fixable diagnostic, the result should be null rather than wrapping back to the start. I assume that null is the intended contract, and this needs confirming against the engine code. The test waits on ParseAsync before querying so the diagnostics exist. No production code changes.